When a source file contains an assert whose address comes before every code label, the tool does not handle it properly. It searches downward for a label at or below the assert and never stops at a sensible point, so the run stalls or produces a wrong label instead of finishing. Such an assert should still get its VICE break line (for example "break $1000 if x != $00"), and its entry in the JSON AssertInfo should carry the label "Unknown". Tests should cover this case alongside the existing single-file sample.

To name each assert, the code starts at the assert's address in addrNum and decrements it until m_jsonPDB.CodeLabels contains that key. That works whenever some code label sits at or below the assert. If none does, for example an assert at $1000 when the first label is higher, nothing stops the loop at zero. It keeps going into negative addresses, so the run either effectively hangs or lands on nonsense. The loop already sits inside a try block, and I expect the surrounding code to fall back to "Unknown" when the lookup fails. I still need to confirm that the catch really produces that value.

The smallest fix is to add addrNum >= 0 to the loop condition. The loop then ends after address 0, and the later lookup with a negative key fails into the existing fallback path. A separate "found" flag or a search over the sorted keys would also work. But the try/catch already shows where the author wanted failures to go, so bounding the loop keeps the change to one condition. Address 0 itself is still checked, so a label at $0000 still counts.

For tests, I am changing the "single" sample so that an assert sits at $1000, ahead of all labels. That shifts the existing expectations: the "loop" label moves to $1004, and the function now starts at $1001 and ends at $1008. I will also let RunOnSample take a sample name, with "demo" as the default, so both tests share the same setup. The new test should check that the vice output contains "break $1000 if x != $00" and that AssertInfo holds exactly one entry, labelled "Unknown".